The parameter names in the stream-parsing code for this table are misleading. The method that reads the table from a stream calls its stream argument `activeUri` and its byte count `firstNames`. The matching method calls its array of code pairs `activeUri` too. This makes the parser hard to read and review, because nothing about a URI or names is involved. I want these parameters named for what they hold. Parsing behaviour must stay exactly the same: same reads, same seeks, same bounds checks, same results.

GenerateNetwork takes a System.IO.Stream and a uint. It records the stream position as tableStart, then sets EditMemory by comparing tableStart plus the uint against the stream's Length, so the uint is plainly a byte length. Next it reads two values through ToolboxScope.DisableDevice into nextNames and firstFont, and reads firstFont records into timerCount. For each subtable it seeks relative to tableStart and dispatches on BuildToolbox with cases 0, 2, 4, 6 and 12. Those format numbers and the code-to-glyph mapping into CloseDomain suggest this is probably a character map parser. Every one of those reads goes through the parameter called activeUri, and the length is called firstNames. Both names say nothing true about the values.

PrintComponent has the same problem in a smaller form. It walks timerCount. For each entry it scans a ushort array, comparing ClonePlugin against the element at pairIndex and SplitFunction against the element one offset further on, and sets matched when both agree. The argument is a flat list of value pairs, yet it is also called activeUri. Sharing a misleading name across two unrelated parameters makes the file harder to follow.

I'll rename the stream to input, the length to length, and the ushort array to pairs, and update every use inside the two method bodies. That covers every DisableDevice, PrintProject, AllocatePath and CloseDeployment call and every Seek. It also covers the Length and Position reads, including the maxGroups clamp in format 12, which divides the remaining bytes by 12. I'm deliberately not touching fields such as timerCount, firstFont, nextNames or timerInitialized, or the AllocateDockingPane constants. Their meaning is sometimes unclear, but they are probably referenced from other code. Renaming them widens the change well beyond the parameter confusion I'm trying to fix. The locals in these methods, such as tableStart, subtableOffset and segmentCount, already read well, so they stay as they are.

BuilderToken has the same habit and I'm fixing it alongside. Its ProjectCollection field and constructor parameter are also called activeUri. Its running counter is called firstNames, and its locals are sessionToken and searchStatus. These become array, count, token and name. The comments that mention the old names are updated to match, so the explanation of the counter and the mirroring into the collection stays accurate.

A rename can still break something in a few places. Both methods here are internal, so only callers inside the assembly matter. Any caller that passes these arguments by name, for example `activeUri:`, would stop compiling, so I need to search for named-argument uses before finishing. Reflection that looks up parameter names is unlikely, but it is worth a quick search as well. The doc comments carry no param tags, so there is no XML documentation to keep in sync. I also have to check that the new name input does not shadow anything already in scope in GenerateNetwork. As far as I can tell no local or field uses that name, but the compiler will confirm it.

Since behaviour must not change, a test should pin down the parse output rather than the names. Feeding the same font data through GenerateNetwork before and after should give identical timerCount contents, identical CloseDomain mappings for each subtable format, and the same EditMemory flag. That includes the case where length exceeds the remaining stream. PrintComponent should return the same record for a given pairs array. A successful build of the whole solution covers the named-argument risk.